Two screen tests in ExaminationScreenTests, one for the result screen and one for the evaluation report screen, each repeat the same setup: register the API-backed master data service, sign in as admin, store the token and year, open the screen, and pick "Final Examination" from the exam type dropdown. The copies differ only in the screen type and the dropdown's placeholder text ("Exam Type" versus "Exam Types"). This duplication makes the tests harder to read and maintain. I want the setup written once, so each test shows only its own data preparation and its own assertion. Neither test's behaviour should change.

Right now both tests finish their API preparation (submitting marks and running mark processing in one, submitting evaluation entries in the other) and then inline the same UI bootstrap. That bootstrap adds a scoped MasterDataService for IMasterDataService, calls SignInAsync("admin", "Admin@123"), stores "authToken" from Login["Token"] and "userYear" as 1, and calls OpenAsync with the screen type. It then waits until the exam type input can be found and clicked, and clicks the first li.dropdown-li whose text contains "Final Examination". The result-screen copy also carries a comment saying the levels, classes and sections come from the API.

Only two things vary between the copies: the component type (ResultComponent or EvaluationReportComponent) and the input placeholder ("Exam Type" or "Exam Types"). So I'll write a private async helper that takes a Type and the placeholder string and returns the rendered component, typed as IRenderedComponent<DynamicComponent>. That is probably what OpenAsync returns, given it takes a Type, but I need to check its signature so the return type matches. The placeholder goes into the selector through string interpolation. The comment about API master data fits better on the helper's summary than in a test body.

I could have used a generic type parameter instead of a Type argument. But OpenAsync already takes a Type, and the tests pass typeof(...), so passing it straight through is simplest. I could also have made the helper derive the placeholder from the screen, but that would hide a real difference between the two screens' markup. An explicit argument keeps that difference visible where the test calls the helper.

There is one edge case to keep in mind. The Services registration and sign-in must still happen after the API-side data setup and before the screen opens, because the screen loads master data when it opens. The helper is called at the same point in each test, so that order is kept. The service registration stays inside the helper, which means each test still registers it exactly once. The WaitForAssertion around finding and clicking the input has to stay, because the dropdown appears only once the master data has loaded. The dropdown item click after it stays a plain, non-waited call, as it is today.

No assertions change. The result test still toggles the "Ledger" checkbox after the helper returns. The evaluation test still expects one row in #EvaluationGridView reading "Sita Parent", "1", "8", "17". Both tests passing unchanged is the check that the refactor kept their behaviour.